Several ClearView view models bind their fields and parameter lookups to the wrong parameter keys. In the motion view model, the move-complete and in-motion indicators read from a motion-in-motion key rather than the node's real-time status register. The settings loader also requires a commutation encoder type parameter that nodes may lack. Status indicators should reflect the node's actual live status, and loading settings should not fail because a parameter is checked under the wrong key.

Right now MoveCmdComplete and m_statusInMotion are both created from ParameterKeys.MOTION_IN_MOTION. The other view models are moving their live status fields onto ParameterKeys.Status1Rt: the jog indicator's "InMotion", the enable view's "Disabled", homing's "Homing" and the IO view's "InA"/"InB". This file should follow suit so every "InMotion" binding reads the same register. The field names passed in stay as they are, so the field lookup inside Status1Rt probably resolves them. Whether Status1Rt really defines an "InMotion" field, and under which name MoveCmdComplete is looked up, still needs a look. The handlers attached afterward don't change.

The settings loader has a guard. If the node lacks either NV_COMMUTATION_ENCODER_TYPE or NV_NODE_CONTROLLER_TYPE, it throws ArgumentNullException. The first value is thrown away, so its only role is an existence check. I'll point that check at ParameterKeys.IMax and update the exception text to match, keeping the message consistent. The controller-type lookup and the out parameter stay as they are. An alternative would be to drop the first check entirely. I'll keep it, because the comment says loading should stop unless both parameters exist. Tests should cover three things: the in-motion indicator follows the Status1Rt field, loading succeeds when IMax and the controller type are present, and loading throws with the updated message when IMax is missing.